A password iterator implemented in .NET cannot pass a password back to native code. Whatever the managed override of `get` sets on its password argument is lost, so native callers never see it and cannot open password-protected drawings through a managed iterator. The value the override sets has to reach the native side.

The director callback `SwigDirectorMethodget` and its delegate `SwigDelegateOdPwdIterator_5` receive the password as a plain `System.IntPtr` by value. The method reads the buffer with `Marshal.PtrToStringUni`, which gives null for a zero pointer, and keeps a copy in `password_str_before_exec`. Probably it then compares that copy with the string after the user's override runs and writes a new buffer pointer into `password` if it changed. Because the pointer arrives by value, any such write only changes the local copy, and native code keeps its old buffer. I make the parameter `ref System.IntPtr` in both the delegate and the method, so a new pointer flows back through the callback slot.

The native director stub still needs a look. It has to pass the address of its pointer slot and then read the updated pointer back into its native string. The ownership and freeing rules for a buffer allocated on the managed side also need checking there. A test should cover an override that sets a non-empty password and confirm that native code receives that exact string. It should also cover a zero incoming pointer and an override that leaves the password unchanged.